Two gaps in the SQL script target need fixing and guarding with tests. First, if I open a saved script session from the Open Session list, edit it, run it and press Finish, and then start a new script session for one table in the same run, the new session is saved with the edited session's column list, not its own. That silently corrupts saved sessions. Second, a MySQL TINYINT(1) column, which has width zero, should come out in an Oracle script as a bare NUMBER, so the generated script stays valid.

Form14's Finish handling closes Form1 and Form4 in both of its branches, but never Form4SQL. The script path goes through Form4SQL rather than Form4. So after an edited script session finishes, the Form4SQL instance probably stays alive, hidden, and still holds that session's table and column selections. When the user starts a new script session, the wizard reaches Form4SQL again and likely reuses that instance. Form13 then saves srcdcols from the stale state, which gives the edited session's columns under the new SessionID.

The project already handles this kind of leak elsewhere. Form13 closes itself rather than hiding, and its comment says why: Finish only closes Form1 and Form4, so a hidden Form13 would leak into the next edited session. The consistent fix is for Form14 to close Form4SQL next to Form1 and Form4 in both branches. I could instead reset Form4SQL's state each time it is shown, but that means finding and clearing every field it carries. Closing it gives a fresh instance with nothing to forget. Form13's comment should then name Form4SQL along with Form1 and Form4, so it stays accurate.

For the regression test I can reuse this test class's helpers: MakeDatabases, SaveSession, SaveInForm13 and RepScalar. The steps are: save a script session, open it through MDIForm1's mOpenSes, and pick its row in Form15's SesDBGrid by SessionID. Then Edit, step through Form4SQL, save in Form13, and Start and Finish in Form14. In the same UI run, start a fresh MySQL-to-script session on the orders table alone and save it. The assertion is that srcdcols holds exactly 3 rows for the new SessionID, which is the orders column count. With the stale form, the count would reflect the edited session's selection instead. Cleanup removes the saved sessions, the script file and both databases.

The second test covers the Oracle script output for zero-width columns. A table with a single tinyint(1) column goes through the wizard with target kind 8. SQLTargetFrm's Option2 selects what is probably the Oracle flavour, and the output goes to a temp file. The test checks that the column line reads "in_stock NUMBER", followed by a newline and the closing ");". That pins both that no precision is printed and that the column is the last one in the statement. The code that renders the type still needs a look to confirm that width zero reaches that branch. Whatever it emits for nonzero widths should stay as it is.

Both tests call Env.AfterLicence before and after, as their neighbours do, so edition settings do not leak between tests. Each test uses its own database names with a dl15 prefix, so it does not collide with other tests in the class.